The fields on the export declaration print model carry names that do not match what they hold, which makes the print layout hard to follow and easy to wire wrongly. The declaration number sits in something called a certificate number, the licence number in a bank account, the attached-documents text in a delivery address, and the marks-and-remarks text in a confidentiality flag. Several others are just as misleading. Every field should be named for the box on the customs form that it fills, and the printed document must come out exactly as it does today.

The report's bind method copies each `PrintInfo` property into its label. The labels follow the form's pinyin abbreviations: `xrHgbh` is the customs number, `xrYkzh` the licence number, `xrBf` insurance, `xrZf` miscellaneous fees, `xrSfdz` attached documents, `xrTsgxqr` and `xrJgyxqr` the special-relationship and price-influence confirmations, and `xrZbzj` self-declared payment. The properties feeding them have unrelated English names. `xrHgbh`, `xrHgbh_1`, `xrTxm` and `xrTxm_1` read `CertificateNo`, which the builder in BgdDown fills from `bgd_no`. `xrYkzh` reads `BankAccount`, which comes from `xkzh`. `xrBjmmjbz` reads `ConfidentialityFlag`, which holds `tdbz` and `qyxgsm` joined and trimmed. Nothing is printed in the wrong box today. The problem is that nobody can check the wiring by reading the names.

I'm fixing this by renaming the properties on the model. Another option is to leave the names alone and add comments, but comments drift, and the names are what people actually read in the builder and in this binding. A rename gets checked by the compiler: every setter and every reader must switch over or the build fails, so no old name can survive unnoticed. For the principal-nature name I'm using `Zmxz_Name` rather than another English word. It then pairs with `Zmxz_Code` the same way `Ysfs_Code`/`Ysfs_Name` and `Jgfs_Code`/`Jgfs_Name` already pair, and the model's own comment about _Code and _Name partners covers it. The doc comment that sits above the old flag property also needs rewording. Once that property is renamed to marks and remarks, the comment about string flags applies to the confirmation properties that follow it.

Every label must keep reading the same underlying value it reads now, only under the new name. I'm not moving any value to a different label. The binding stays a straight copy from model to control, and the four labels that share the customs number still share it. Controls I'm not renaming, such as `xrYf` from `Freight`, `xrzftxsyfqr` from `ConfirmPayment`, and the reporter fields, stay as they are.

Besides this binding, I need to update the BgdDown builder that sets these properties and anything else that reads or writes them, and search the project for the old names. Some of the renamed properties, for example `OverseasConsignee`, `ConveyanceVoyageNo`, `Insurance` and `MiscFee`, are probably set somewhere other than the builder section I've been reading. Wherever that is still needs a look. If a property is never set at all, its label keeps printing empty, the same as now. Properties are strings and may be null, and the labels should handle that exactly as they do today.

A test should fill a `PrintInfo` through the builder from a known dataset, bind it, and compare the label texts with what the current code produces. At minimum it should confirm that `bgd_no` shows up in all four customs-number and barcode labels, that `xkzh` lands in `xrYkzh`, that `zs_name` lands in `xrZmxz_Name`, that `wgmyc` lands in `xrSfdz`, and that the trimmed `tdbz`/`qyxgsm` text lands in `xrBjmmjbz`. It should include a case where one of the two parts is empty so the trim is exercised.